Reloading a list grid fails when a cell is current, particularly one in a column the new result does not have. Examples are switching the Doctors list to the Location list from the menu while the Phone cell is current, or searching tests while a later cell is selected. The reload should simply show the new data and columns.

Today every reload in these forms reuses the same DT. It calls DT.Clear, drops the adapter, runs DT.Columns.Clear and then lets Fill rebuild the schema. The grid is probably still bound to that table while its rows and columns are being torn down. If a cell is current, most likely one at a column index past what the new query returns, such as column 3 when Location has only 2, the DataGridView probably reacts to the column removal and errors out or is left in a bad state. I could clear CurrentCell or unbind first at every site. But the same pattern appears in FrmDrList, FrmTestEdit (LoadTests and FilterTests), FrmUsers and several refreshes in FrmLabSettings. Giving each load a fresh DataTable means the table the grid is bound to is never mutated under it. The existing Clear calls then act on an empty table and do nothing harmful.

I still need to confirm that each site binds the grid's DataSource to DT again after filling. Otherwise the grid would keep showing the old table. The tests should make a cell current before the reload. For the Location case that is row 1, column 3, then changing the caption and asserting 2 columns. For the test search it is row 2, column 8 before searching "md f". After that, the existing add, filter and delete checks should still pass.